Gameplay limits and tuning values, such as the miner level cap of 90 and the offline container cap of 40, are hardcoded as literal numbers across many scripts. Designers want each value defined once so it can be tuned in one place without the copies drifting apart.

In DataCenter, the basic tap increase loop sums MinerList modifiers up to Mathf.Min(GameSave.MinerLevel, 90). The offline container volume loop does the same with OfflineContainerList up to Mathf.Min(GameSave.OfflineContainerLevel, 40). Those two bare numbers are really game-wide limits. The same pattern shows up elsewhere: 18 buildings, a 300-second boss fight, the 10-gem spin cost. I'm moving them into GameSetting as MaxBaseBuildingLevel and MaxOfflineContainerLevel rather than file-local constants, because other scripts such as the boss fight, GameSave and TaskController need one shared source.

The caps must keep the current values, 90 and 40, so behaviour doesn't change. The comments stating "first 90 miners" and "first 40 containers" stay true only while those values hold. The bigger risk is indexing. MinerList and OfflineContainerList must hold at least as many entries as the settings, or raising a setting throws. A test should check that tap increase and container volume stop at the cap for levels above it and sum fully below it.